Two PTZ protocols send wrong frames. On Pro9600IR, stopping a move only works after a move has been sent. Even then it takes the command and address of that earlier move instead of the action and address passed in, and it rewrites the list the earlier call returned. On Samsung, one operation sends the wrong byte array with no checksum, and the checksum can overflow when bytes sum past 255. Each call should produce a correct, independent frame.

Today Pro9600IRProtocol.stopPTZOperation takes the m_Message left behind by the last doPTZOperation, changes byte 1 to &H45, recomputes the checksum and returns it. This causes three faults. If no move was sent first, m_Message is Nothing and the call throws. The command bytes and the address come from that earlier move, and the address argument is ignored. And because it is the same array, the list the caller already holds from the move now shows stop bytes. I would rather not duplicate the start-frame layout, so I'll have stop call doPTZOperation with its own pAction, address and speed, then patch byte 1 and rebuild the checksum. This only gives a fresh array if doPTZOperation allocates a new m_Message each time, which I still need to confirm.

In SamsungProtocol, the function that fills m_Message2 (speed in bytes 6 and 7, &HFF in byte 8) adds m_Message to the list, not m_Message2, and never checksums the new frame. ReBuildChecksum works on m_Message, so I'll point m_Message at m_Message2 before calling it and add m_Message2 to the list. I still need to check where it writes the result and that setting byte 0 to &HA0 suits this frame. The checksum itself adds bytes 1 to 7 as Byte values, which probably overflows once they pass 255, so I'll convert the first term with CInt to make the sum an Integer. Tests should cover a stop called before any move, a stop at an address different from the last move, an earlier move list staying unchanged, and a Samsung frame with large speed bytes.